In the 4 mA trim step, the collection passed to the write carries a stray numeric suffix, writeItemCollection1, though no second collection exists in this branch. The name should read plainly so the code is easier to follow, with no change in behaviour.

In Start_4_MaTrim's else branch, the code logs that TrimMAOPrimary_4mA will be written, then builds an ItemValueCollection named writeItemCollection1. It adds one ItemValue carrying measuredOutput and hands the collection to Controller.AsyncIO.WriteAsync with an OperationContext of priority 0. Nothing in this branch needs a second collection, so the "1" suggests a sibling that isn't there and makes readers hunt for it. I'll rename it to writeItemCollection at its declaration, at the Add call and in the WriteAsync argument.

The name is local to this block, but I still need to check that no other writeItemCollection is in scope in the enclosing method. That includes the callback but not the other branch, since a sibling block may reuse the name and only a clash in an enclosing or nested scope would stop it compiling. Nothing else should change: the item name, value, priority and callback body stay as they are. A test, if any, only needs to confirm the write still sends TrimMAOPrimary_4mA with the measured value.